Several play-scene UI and passenger behaviours are broken. The info button never toggles the info panel. The job panel is switched off when it should appear after its animation. Opening settings from the garage does not reliably pause the game. Passengers hitting a follow trigger that has no TriggerNext component throw instead of following. These break the basic play flow and should be fixed, with tests that cover each case.

The test file already drives most of these flows, but it misses the broken branches. InfoActive sets the panel to true when it is already active and false when it is not, so it never changes state. The JobPage completion branch calls JobPanel.SetActive(false). The pause check in UIAnimation is written as `a && b || c`, so the scene name "PlayOne_Old" pauses even when hasOnComplete is false. In the settings path, OnCompletePause runs after the SettingsPage loop instead of before it. SObjController reads other.GetComponent<TriggerNext>().Next without first checking that the component exists, so a plain follow collider throws. The settings-to-garage cleanup also removes its listener from onStepComplete rather than onRewind, and the Store loop plays forward where it should play backwards.

I fix each of these in place rather than restructuring anything. I add the parentheses, invert the info toggle, guard the TriggerNext lookup, and move the pause call earlier. In the tests, the job-panel test sets JobPage[0].hasOnComplete so the completion branch actually runs. The garage-to-settings test asserts that Time.timeScale is 0 before the return to garage restores it to 1. The complete-panel test toggles info twice and checks the panel opens and then closes. The trigger test sends OnTriggerEnter with a bare "Follow" collider to a second passenger and asserts that the passenger is reparented under it, with no exception.